The shared accumulator for the statistical functions (KURT, the standard deviation family and the others built on `SeqReadResult`) no longer fits the rest of the core. Its base class, its constructor parameter types, the reader and evaluation types it takes, and the result fields it reads and writes have all been renamed elsewhere. As it stands the project does not build. The helper needs to line up with those renamed types and members while keeping exactly the same behaviour, so that KURT, STDEV and related functions go on returning identical values and errors.

Today `ReadTextUntil` loops `LogPath` times and pulls each argument through `ReadSymbols.AddAssignment`. A `TFlxFormulaErrorValue` stops the loop at once: it sets `ReplyIndex`, stores the error in `Running` and returns. A value that is not already a `MediaType` partial result goes through `Client3.GetPathForNode` with the context's `Visitor`. A direct boolean becomes 1.0 or 0.0. A double is handed to the accumulator's `ShowMember`. Anything else ends the loop with `ErrValue`. A nested partial result is merged by adding its `StepOut` and `EventReaders` into the running total.

The need comes from outside this file. The types it depends on now go by other names: `StringSegment`, `Connection`, `TheConstructor`, `BookSearchItem`, `CaseLabel`, `AfterMapAction`, `CompileTask` and `ToDoCommonUtil`. So do the reader call, the coercion helper and the result fields. I could keep the old names alive through thin adapters, but that would leave two vocabularies for the same concepts. So I follow the renames directly: a new base class, new parameter types, a new name for the method, and the new error-flag, error-value and sum/count fields on the result. The control flow stays as it is: error short-circuit, bool-to-number only for direct arguments, `ErrValue` for other non-numeric scalars, and additive merging of partial results.

The callers move in step. The KURT implementation and `RouterDialog`, the standard deviation base, call the renamed method and read the renamed fields. They also now derive from `HookProc` instead of `SeqReadResult`, which I assume keeps the static helper reachable. That, and how `SettingAmount` (the type the callers now declare the results as) relates to `MediaType`, still needs a look. The reader's position get/set calls are renamed in those callers too, and the other accumulators, such as `SensorData`, change their base type and parameter types to match. Any remaining subclasses or callers of the old names still need checking so nothing is left referring to them.

Tests should pin down that behaviour is unchanged:
- KURT with three or fewer values returns #DIV/0!.
- KURT over identical values returns #DIV/0!.
- An error value in any argument propagates unchanged.
- A direct TRUE or FALSE argument counts as 1 or 0.
- STDEV's two passes, rewound to the same start, give the same result as before for both the sample and population forms.